When a message cannot be transmitted because it is null or fails to format, the protocol layers report it inconsistently: MAP27 returns BadMessage, DIP returns FormatError, and one Zalnodor layer returns the generic Failure. Callers want one outcome for "this message is unusable" across every protocol.

In the MAP27 transmit method, a null map27Message, a Map27Exception thrown while the message formats itself, and a null buffer after formatting all return TransmitResult.BadMessage. That is the same situation DIP reports as FormatError and one Zalnodor transmit path reports as plain Failure. A caller that wants to tell "the message was rejected before anything went out" apart from link or credit problems has to know which protocol it is talking to. I am switching all three exits here to TransmitResult.InvalidMessage and doing the same in the DIP and Zalnodor transmitters, so every layer uses one value.

The exceptions are still caught, and the debug text is unchanged. The credit check further down only runs once formatting has succeeded, so its results stay as they are. BadMessage and FormatError probably still appear in the enum and in caller switches, so those need a look. A test should check that a null message and a formatting failure each return InvalidMessage.